The board test makes the valid swap by calling the Swap helper directly, so it never checks that a matching line plays the explosion sound. I want the test to reach that cell with the gamepad, make the swap, and confirm that an Explode sound plays before the falling pieces are checked.

Right now the test refuses the swap at (8,4)-(9,4) and checks that the board stays the same. Then it calls Swap(5,0,5,1) and reads the board straight away, expecting pieces 9 and 15 at [3,0] and [3,1]. That call skips the input path and never looks at audio. I'll replace it with pad moves that start from the refused swap's cell (8,4): three lefts and four downs, then A and up to swap. This probably relies on the cursor staying on that cell after the refusal, so the comment should record that dependency.

After the swap, the "sound" command's output should contain a one-shot "Explode_" source at volume 1.00 that is not yet playing. I match that as a prefix, since the exact clip suffix may vary. Going through pad input also means the clear and the falling are no longer instant, so I add "wait 1" before reading the board. The assertions about where the pieces fall stay as they are.